The typing exam only works on a machine with a real C: drive and a standard Windows setup. Exam files, the EVVENIX working folder and the Arabic-named candidate folder are all fixed "C:\…" paths. On a host without that drive, such as under Mono, copying, comparing and cleaning up the parts fails. Three other things also break a run. Switching the keyboard fails if the Arabic or English layout isn't installed. Process scans fail when a process exits mid-scan. Saving the results report fails when the local marks folder doesn't exist. The exam should run end to end on such machines.

Today the form takes every exam path literally as "C:\…". The part files come back from the data table with tefl_filePath values that point at C:, and those rows are used directly when the original and typed documents are opened. The copy routine builds its working folder as "C:\EVVENIX" and decompresses each stored file to its recorded path. The clean-up routine builds "C:\EVVENIX" or "C:\الشهادة الدولية" and deletes under it. Another branch assembles strMyPath piece by piece before deleting. None of this can work where C: does not exist, so the fix has to cover every place a fixed exam path is formed or read.

I want one small private helper that treats C: as an alias for strExamDriveFolder. It will replace "C:\" with that folder plus a backslash. I still need to confirm where strExamDriveFolder is defined and how it is set. On Windows it is probably just "C:", which makes the mapping a no-op. Rewriting every literal or adding a per-platform branch in each routine would scatter the decision. Routing paths through one function keeps the stored data and the literals unchanged and puts the host-specific part in one place. I will apply it at each point where a path is finished:
- right after the rows are selected by part id and sorted by tefl_id, writing the mapped path back into each row so the later Word calls see it;
- after strPath1 is chosen in both the copy and clear routines;
- after strMyPath is assembled;
- on the decompression target, after "[Temp]" has been swapped for the temp path.

In the copy routine I will also give strPath1 an initial "C:\EVVENIX", since it is declared without a value. The Else branch already sets the same value.

There are edge cases in the mapping. The replace is case-sensitive, so a stored "c:\" would not be mapped. It also replaces every occurrence, not just a leading one. The decompression target gets mapped after the temp path is inserted, so on Windows a temp path under C:\ passes through the helper too. That only matters if strExamDriveFolder is something other than "C:" on such a machine, which is worth checking. Writing mapped paths back into the DataRows changes the table in place. That is probably fine if GetPartFilesByPartID returns a fresh table each time.

The keyboard switch assigns ArabicInput or EnglishInput to InputLanguage.CurrentInputLanguage. Those are probably looked up from the installed layouts and come back Nothing when absent, and assigning that probably throws. I will guard each assignment so the layout is simply left as it is. The Arabic branch gets a short comment saying so.

EndOfficeProcesses and StillInProcess read ProcessName for every running process. Under Mono the name is read from the live process, so one that exits during the scan raises InvalidOperationException and aborts the whole loop. I will wrap each iteration so that exception is skipped and the scan carries on. StillInProcess still returns True on the first match and False otherwise. The result form also writes into Application.StartupPath & "\LocalData\Demo\Local Marks\", which may not exist on a fresh host, so that folder should be created when it is missing.

Tests should cover the helper with strExamDriveFolder pointed at a temporary directory. They should check a plain EVVENIX path, the Arabic folder name, and a path with no "C:\" at all, which must come back unchanged. A full part should copy, compare and clear with no real C: drive. Both part languages should run with the matching layout absent. A process scan should survive a process that exits mid-enumeration. The results report should be written when the marks folder starts out missing.